This form no longer compiles against the reworked settings and form API. Boolean settings such as Persist and Legacy are still read through their untyped value, and after a licence change or an account change the form still calls refresh routines under their old names. The form should build again and keep its behaviour: the tray icon follows Persist, minimise-to-tray follows Legacy, and the menus refresh after licence and account changes.

Right now the form reads AppSettings.Instance.Persist.Value to set TrayIcon.Visible, and SyncTrayState reads Legacy.Value to decide whether minimising goes to the tray. Other call sites in the project are moving to typed accessors: BoolValue for flags and IntValue for ServerPort, while string settings like ProxyHost and ClientId keep using Value. So these two flag reads should use BoolValue to match. The same sweep also renames members elsewhere (Status becomes State, IsFolder becomes HasSuffix). Here, the routines called after the licence state changes and after account edits are now CreateMainTopMenu and PrepareMenu, replacing UpdateLicenseState and ReloadSession.

I only swap names and accessors, and I leave the surrounding conditions alone. ClearSession still runs only when accountCount is 0 in one handler, and only after DialogResult.OK in the other, followed by the menu refresh. I still need to confirm that CreateMainTopMenu and PrepareMenu do the refresh work the old calls did, so that the visible menus stay correct.

A check should pin down three things. The tray icon tracks Persist while the window is visible. Minimising with Legacy on sends the window to the tray. Removing the last account leaves a cleared session with refreshed menus.